UCS NAmed Delete does nothing. After saving a UCS as U1 and then deleting U1, the frame is still listed among the named UCSs. Deleting a named UCS should actually remove it, so that the saved-frame list stays accurate.

The Delete branch of the UCS NAmed option filters c.Document.Variables.Keys on the prefix "UCS." and compares each comma-separated name, case-insensitively, against k.Substring(4). Saved frames do not appear to be stored under that prefix. They seem to use "UCS:<name>", so the filter matches no key, deleted stays 0, and nothing is removed. I should still confirm this against the Save path and whatever CadUcs.Named reads. The smallest fix is to match the storage prefix: change the comment and the StartsWith literal to "UCS:". Both prefixes are four characters, so Substring(4) still yields the bare name.

I could route the delete through a shared helper on CadUcs so the prefix lives in only one place. For now I'll just correct the literal. The key list is still materialised with ToList before removal, and trimming and case-insensitive matching are unchanged. A test should save U1, delete U1, and assert that CadUcs.Named on the document comes back empty.